The test helper that seeds a profile row before logging in writes its own INSERT and drops the username and password into it unescaped. Any apostrophe in either value breaks the SQL. Its copy of the statement can also drift from what the profile screen actually writes. Seeding should produce exactly the row the app produces, including for quoted values.

Right now the login helper checks that the profile database exists and then runs a hand-built string.Format INSERT into Profile. It writes ID, PW and Permission verbatim and sets Enable to '1'. The SQLite tests already hold ProfileInsert, which mirrors the INSERT that UC_FileTransfer_Profile.Button_Apply_Click builds. It doubles single quotes in both values and stores PermissionIndex + 1. I want to reuse that instead of keeping a second copy. Patching the escaping into this local format call would still leave two sources of truth. ProfileInsert is private, so it has to become internal, and its comment should say it covers only the new-account INSERT. That test's UPDATE also fixes its password by running Replace on the whole formatted string. I'll escape the password value directly, the same way the username is escaped.

The one trap is the index shift. This helper's Permission is the stored value, and ProfileInsert expects a zero-based index, so I pass Permission - 1 to keep the stored permission unchanged. A test should log in with a username and password that contain apostrophes. It should also check that the stored Permission still equals what the caller passed.